In adjust-only mode, when the quantity-adjust request for an arbitrage fails (timeout or error from the trade service), the failure is only written to the log. The user sees nothing, and the code still goes on to send the buy orders for that same arbitrage, even though its local quantities were never updated. What's wanted: when the adjust fails, the user is told with an error message, and that arbitrage's buy orders are not sent. Other arbitrages should proceed as before.

Right now, when GlobalInfo.IsAdjustOnly is 'Y', the code loops over confirmStockList and sends an FSArbTRDAdjustQtyREQ for each group through ConnectionHelper.Request, with a short timeout. If that throws, the catch only calls LogHelper.LogErrMsg with the arbitrage number. The later loop over confirmStockList still builds order requests for every group that has a 'B' detail line. So a group whose adjust failed still has its buys sent, while its holdings in ArbStockHolding and ArbitragingList were never updated. The user never learns that anything went wrong.

The smallest fix is to change the catch block. It shows ex.Message in a MessageBox titled "期现套利", then removes the failed group from confirmStockList so the buy loop never sees it. Removing items from a list while a foreach is running over it would throw, so the adjust loop has to run over a snapshot, confirmStockList.ToList(). I prefer this to keeping a separate set of failed arbitrage numbers and checking it in the buy loop. Dropping the group keeps the buy loop unchanged and covers anything else that reads the list afterwards. I'll also correct the comments so they match the new behaviour.

One edge case: if several adjusts fail, several modal boxes will appear one after another. That is acceptable, since the call already blocks the UI thread. It still needs checking whether confirmStockList is used after these loops in a way that relies on the full set, for example for summaries or clearing. A test should make one group's adjust throw and then confirm three things: no buy request is built for that group, the other groups' buys still go out, and the iteration itself does not throw.